The prebattle test picks a friend's hero to summon, but it never checks that the invite list shows that hero's level. The offline friend data now carries a level for the first hero. The test should confirm the friend's row shows the hero name prefixed with its level, so a broken level display gets caught.

Right now the test waits for an InviteFriendGridItem(Clone) under the InviteFriendWindow grid. It then selects that item with OnSelectItem and enters the battle. Nothing looks at what the row displays. The offline server side is starting to send "HeroLevl" from the first hero's _Level, both in the friend list and in the single-player lookup. It also stops hard-coding CurExp to 5 and instead stores _Exp = 5 on each generated hero. So the hero level should now reach the invite row. I want one assertion that pins this down.

I'll check the friend row's HeroName UILabel text, just before the item is selected. Since the name follows the level, a prefix check with StartsWith "LV1 " is enough and avoids hard-coding the hero's name. I expect level 1 from 5 experience, but that mapping still needs a look. If it doesn't hold, the prefix will fail and point right at it.